When an upload names its parent by object id, only document, case folder, case folder section and file ids count as a defined parent. A plain folder id is not recognised, so uploading into a folder does not take the container path it should. Both workflow runs, after a create and after an update, also ignore the request's cancellation token, so a cancelled upload can still run its workflow to the end. Folder ids should be accepted as parents, and cancellation should reach the workflow step.

Right now the code splits the source field's value with ObjectiveHelper.SplitObjectIdString and classifies tgtParentObjectId with GetObjectTypeFromObjectId. It sets parentContainerObjectIdOrParentFileNumberDefined only for ObjectTypeDocument, ObjectTypeCaseFolder, ObjectTypeCaseFolderSection or ObjectTypeFile. The containers we target now come back as ObjectTypeFolder, so they fail that check. I'll replace the two case-folder comparisons with a single ObjectTypeFolder comparison and update the comment to match. I'm dropping the case-folder values rather than keeping them next to the new one because the parent should be a folder or a file. I still need to check how GetObjectTypeFromObjectId maps ids, and whether the case-folder enum members still exist or are still used elsewhere.

For cancellation, both uploadProcessor.RunWorkflow calls drop the token: the one with tgtParentObjectId and the one with documentObjectId in the update path. I'll pass cancellationToken to both. That means RunWorkflow has to accept the token and pass it on to its API calls. The shared API wrappers are being touched anyway, with the pageSize parameter and the renamed result tuple fields, so this fits that work. A default-valued parameter would hide any caller that misses the token, so I'd rather make it explicit.

Tests should cover three things. A folder id sets the parent-defined flag and goes down the container path. A document id still leads to update mode. A cancelled token is seen by RunWorkflow on both the create path and the update path, so the workflow does not run to completion after cancellation.